The genetic hand analyser misreads some draws. The first card of an individual is never counted as a board or backdoor card. Two individuals can pair into a wheel straight draw more than once. When two runs are joined, fewer cards than intended are taken from the second run. These errors give wrong hand groups, for example for an ace-to-five wheel. The counts and combinations should be right for every card.

There are three separate faults in this individuals file. In the method that stores the card list, the counting loop starts at index 1, so cards[0] is never checked for Index > 1. A board card that happens to sit first is lost. Starting at 0 fixes this. In the wheel-straight crossing, the guard tests Chromosomes.Straight on both individuals, but only the WheelStraight chromosomes are cleared. So the guard still passes later and the pair can cross again. I am making the guard test WheelStraight as well. The guard and the clearing then use the same flag, and the pair crosses only once.

The third fault is in the join. After the first individual's cards are added, the loop runs while i < 5 - cards.Count. Each iteration adds a card, which grows cards.Count, so the limit shrinks from both sides. Roughly half the wanted cards get copied. I will take the count once at loop entry, so the limit stays fixed at five minus the starting size. Alongside this I am fixing the straight-flush run splitting and the empty matchedGroups fallback elsewhere. Tests should pin down hand-group texts such as "Wheel straight: ace to five" and a straight-flush run being found from both sources.